The MSSQL helper offers many differently named methods that all return a DataTable: GQD, select, read, get_table, q_d, Get_DataTable, get_dt_noParameter, SqlSelectPrc. Callers pick among them arbitrarily, which makes the code hard to read and maintain. All query call sites should use one consistently named method.

In this file, two spots call MSSQL.GQD. One loads the food_meals lookup ordered by time_start, where a blank row is then inserted at index 0 with food_meal_id set to "-1". The other runs the aggregated food report query through a shared cnn instance. Across the project, the same kind of call goes through select, read, q_d, Get_DataTable and other aliases, and at least one procedure name, get_position_list, goes through SqlSelectPrc. Because the query helper is being consolidated under the single name Select, every caller has to move to it, this file included.

I am only renaming the call. The SQL text, the string concatenation and the row handling that follows both calls stay exactly as they are. I won't keep GQD as an alias, since that would bring back the inconsistency. Select should return the same DataTable that GQD returned. That probably means a quick check or test that it yields the same columns, food_meal_id and cen_name in particular, so the row insertion at index 0 keeps working. Any remaining callers of the old names still need a look so the build stays clean.